When a real-money coin pack goes on offer against its base pack, the promotion tile shows a badge comparing the two. Those packs carry no price of their own, because only the app store prices them. The badge must therefore come from the prices the store reports. Otherwise a discount such as 4500 coins at $2.99 against 3000 coins at $4.99 shows a wrong or empty badge, and players miss the deal.

Real-money packs are built with a Price whose CurrencyType is Currency.real and no amount, so the pack object itself holds no usable price. The badge on the promotion tile is only right if it reads the price metadata the purchasing module supplies for each product id. I have not yet confirmed that the current badge path does this. So before leaning on it I want a test that pins the behaviour down, and I still need to look at how PromotionController builds _BadgeLabel to know which values and rounding it uses. The tests can seed store data through StandardPurchasingModule.TestPrices, so I don't need a fake store.

The test follows the existing tests in this class. It registers ProductMetadata for a base id ending in "coins3000" and an offer id with a "promo" suffix, at $4.99 and $2.99. It creates both packs with ShopTests.Product, places them in a PMPurchaseController's _products, and spawns a PromotionTile. It ticks the engine loop twice, then calls PeriodicalPromotions.SetPromotion with an hour's duration. It asserts the badge reads exactly "166%" and that no errors were logged. That figure matches $4.99 over $2.99 truncated to a whole percent, though I still need to confirm that this is the formula the badge uses. Because the packs' own prices are unset, any fallback to them would show up as a wrong label, an empty label or a logged error rather than pass quietly.